In the final boss wall script, the local variables that refer to the boss health bar, its background and the boss name text have names that do not match what they refer to. OldHealthTalk, BackgroundTalk and NameHide read like leftovers from some dialogue feature, which makes the show/hide logic hard to follow. I want them named after the UI elements they actually hold, consistently in both places they are looked up. Game behaviour must not change. Other UI scripts with vague local names such as good, TextValue or ImageGui should get the same treatment.

The script fetches three UI components in two places. One is the branch that sets PlayerDetect. The other is Update, which runs every frame. The components are the RawImage on "healthbar_boss", the RawImage on "healthbar_base_boss" and the Text on "Boss_text". Update turns all three off while PlayerDetect is false, and the detection branch turns them back on. The locals are named OldHealthTalk, BackgroundTalk and NameHide. It is unclear what those names were meant to say, and none of them describes the object it holds. A reader has to look at the Find string to know which one is the bar and which one is the base.

I'm only renaming locals, to HealthBar, HealthBarBase and BossText, and I'm using the same names in both methods so the two blocks read the same. I could lift the lookups into cached fields, since Update calls GameObject.Find three times per frame. That would change behaviour, though. The existing comment says hidden state is done by disabling components rather than objects, so Find can still reach them. Caching would also change when a missing object would fail. That is a separate change and I'll leave it out. The Find strings, the enabled assignments, the order of those assignments, and the PlayerDetect and portal logic all stay as they are.

The same cleanup applies to the menu hover scripts (good → text), the chest counter (TextValue → ChestValue), the compass (ImageGui and pPlayer → Arrow and Player) and the icon menus. Each of those renames is local to its own block, so nothing shadows or clashes. There is nothing new to test. A quick play-through should show the boss UI still hidden before detection, shown after it, and hidden again after the portal.